Message box calls in the UI pass bare style numbers such as 46 and 42 to UIMgr.MsgBox, and nobody can tell from the call which style of box it opens. Callers should name the box style they want, so these call sites read clearly and stay consistent across windows.

In VipPropWindow, when the player lacks the required item, the code shows an error box. If needItemID is ItemBaseType.Gold the text is "AltarText10", otherwise it is "Error8001". Both branches pass the literal 46 as the style argument. The same 46 appears in LordChangeIconWindow, LionRenamePopup, LordTalentWindow and LordChangeNameWindow for these same two messages, and 42 is used for the confirm prompts. A magic number at each call site means a reader has to find out what 46 does, and a typo would go unnoticed.

I am replacing 46 with MB.COMMON here, and 42 with MB.NO_CANCEL_COMMON in the sibling windows. Those values probably need to be defined somewhere MsgBox accepts, and I need to check that the MsgBox parameter type takes them without a cast. The old byte casts in LordTalentWindow suggest the parameter is a byte. MB.COMMON has to resolve to exactly 46 so that behaviour stays the same. A check should confirm that the "AltarText10" and "Error8001" boxes look and behave the same as before.